The feedback test that checks a log excerpt against the day's error log reads the whole file at once. The day's log can grow large, and the screen under test only reads its end. The test should compare against the same tail the screen uses, so it does not load a huge file and stays consistent with what the screen sees.

Right now the test takes the newest `erros-*.log` in the SIA logs folder under ApplicationData and calls File.ReadAllText on it. It then asserts that the last line of the stored `scf_log_trecho` appears somewhere in that text. The excerpt comes from the screen, which reads only the end of the log. So whole-file reading is wasteful when the log is big. It can also let the test pass on a match that the screen itself would never have seen. File.ReadAllText also uses default sharing, which probably conflicts with a logger that still holds the file open for writing.

I'll open the file as a FileStream with FileShare.ReadWrite. I'll seek to Math.Max(0, Length − 1 MiB) and read the rest with a StreamReader. That covers short files, where the seek lands at 0. A seek into the middle of a multibyte character could garble the first line of the tail. That only affects text before the excerpt, so the Contains check is unaffected. Whether 1 MiB matches the screen's own window is something I still need to check. The test should still assert that the excerpt is non-empty and that its last line is found in the tail.